Several of the game's scene and puzzle routines use short, unclear local names that make the code hard to follow. The full-screen backdrop picture is called `pm` in some places and `logo` in others. The parsed target scene number is called `fnum`. Arrays of ending pictures are called `pic` and `na`. One handler's name does not match the state tag that dispatches to it. I want these renamed so each name says what the thing is, and so the same concept has the same name everywhere. Game behaviour must stay exactly the same.

Right now `Move(string tag, Picture pm)` reads the scene number out of the tag into `fnum`, or reuses `GameData.Scene` when the parameter is "Reset". It calls `pm.Reset` with the zero-padded number plus ".jpg". It then switches on `fnum` to register click points and to queue follow-up tags based on `GameData.Phase`. Some cases swap the image for a variant, such as "06_message.jpg", "29_katana.jpg", "41_nob.jpg" and "42_!nob.jpg". At the end it adds the Amado click points for scenes 1, 20, 2 and 10. It returns early if `fnum` equals the current scene; otherwise it commits `fnum` to `GameData.Scene`.

Nothing here is broken. The problem is that the names don't explain themselves. `pm` is the backdrop that fills the screen, and `fnum` is the scene being entered. The same backdrop role appears in `Map` and `Ending` as `pm`, and in the puzzle screens as `logo`. So I'm picking one word, `background`, for that role everywhere. I'm using `scene` for the number, because it is compared with and written to `GameData.Scene`, and that tie is worth making visible.

I considered renaming only inside `Move`, but the parameter comes from `Map`, which owns the picture. Leaving `pm` there would keep the two halves mismatched. `Ending` takes the same picture, so it gets the same name. In `Ending` I'm also renaming `pic` to `credits` and `na` to `images`, since they are the scrolling credit panels and the inset character pictures. The handler that `Map` calls for the "Tansu_Kodomo" state is currently `NumeronMessage`. Renaming it to match its tag follows the pattern the other dispatch cases already use, such as `Maki_Battle` and `Enter_Yasu`.

These are purely local and private renames inside one partial class. The edge cases are about not changing meaning along the way. The "Reset" branch must still read `GameData.Scene` before anything writes to it. The early return must still compare against the old scene before the assignment. The "{0:00}" format and every image filename must stay as they are. Each use of the old name has to be updated, including the ones nested in the Phase-dependent branches of cases 6, 29, 41 and 42. The compiler will catch any I miss, since the old identifiers will no longer exist. I also need to check that no other partial file still calls `NumeronMessage` before I remove that name. The sibling puzzle method that shows "numeron.jpg" keeps its own name. Only its `logo` local becomes `background`.

For testing, this is behaviour-preserving, so a test should pin down that behaviour. Calling `Move` with "Move,N" should reset the background to the padded filename and update `GameData.Scene`. Calling it with "Move,Reset" should reload the current scene without changing `GameData.Scene`. The Phase-dependent variants should still load the right images and tags. The "Tansu_Kodomo" state should still land in the same message flow. A quick playthrough of the opening, a few moves and the ending would confirm that nothing shifted.